When a user flips a vertical stud with the flip stud command, the stud turns half a turn against its neighbours as intended. Once the frame's update runs, though, the flip does not survive, because the update refits the stud to its insert line without turning it. The update should keep each stud turned the way the frame's stud block defines it, and the opposite way for a stud the user has flipped.

Right now UpdateVertical moves a placed, unlocked stud to the segment's insert line between the plates, or creates a missing one with the frame's stud type. It then applies the common parameters through SetCenterAndOtherCommonParameters and sets the side parameter. Nothing in that path turns the stud, so an update probably leaves it at whatever orientation placement or moving gives it. That can differ from the block's definition and from a user's flip. I want the update to turn the stud as well. StudCreatorUpdaterBase.Rotate already takes the frame manager, beam, segment, a join item definition and a slot, so I'll call it instead of writing new turning logic. I still need to confirm that it respects the user's flip, which the updated docs promise. The turn comes from the first item of the frame's DefaultVerticalStudsInfo block, its JoinItemDefinition, together with slots[0].

The chain from DefaultFrameInfo down to the item can break at any step, so I use null-conditionals. If no item is found, I skip the rotation rather than fail the update. The rotation has to come after the common parameters and before the side parameter, so it works on the final position. The test should flip a stud, check it sits half a turn (π) from its neighbour, run UpdateFrameCommand on the wall, and check the π difference is still there.